When a tree node takes its path from its parent, the title ends up in the stored path, so the full title path probably shows the node's title twice. Separately, nodes with the same ID are not treated as equal in hash-based collections. Both should behave correctly.

SetPathByParent now stores the parent's TitleWithPath, the PathSeparator and the node's own Title in _Path. The cached Path looks like it should hold only the prefix up to and including the separator, with the title added on top. TitleWithPath probably appends Title to _Path, which would turn "A\B\C" into "A\B\CC". I still need to confirm that. The smallest fix is to store only the parent's TitleWithPath and the separator, and to update the comment to "A\B\". I don't want to strip the title inside TitleWithPath, because other code probably reads Path as the prefix.

In the comparer, GetHashCode returns obj.GetHashCode(), which is probably identity-based. Equals most likely compares nodes by ID; that needs a check. If so, two equal nodes can hash differently and break Dictionary and HashSet lookups. Hashing obj.ID keeps the two methods consistent. One edge case is a null ID, which would throw if ID is a reference type. Tests should check that a child "C" under "A\B" has Path "A\B\" and TitleWithPath "A\B\C", and that two separate node instances with the same ID collapse to one entry in a HashSet that uses this comparer.